The controller context defines its clear-max and clear-tamper meter commands by casting raw hex numbers to RedasMeter.eCommand. That hides which commands are meant, and nothing keeps them in step if the enum values move. They should refer to the enum's own named commands.

In ControllContext, CMD_CLEAR_MAX and CMD_CLEAR_TAMPER are built by casting the literals 0x21 and 0x31 to RedasMeter.eCommand. The cast compiles whatever the enum holds. If those numbers are not defined members, or later stop matching, the context quietly sends the wrong command code. The enum already has named members for these operations, CMD_NULOVANI_MAX_S1 (a Czech name that probably means clearing the maximum) and CMD_CLRTAM. Pointing the constants at those members makes the intent readable and lets the compiler catch a rename or removal.

I still need to check that those two members really have the values 0x21 and 0x31. Otherwise this quietly changes what reaches the meter. I keep the constant names unchanged, so every use elsewhere in the class stays untouched. A small test should assert that each constant equals its enum member and converts to the expected byte.